The image-copy background work is harder to follow than it needs to be. In the failure branch after copying images, a local string reuses the name `status`, the same name as the class field the surrounding `if` tests, so readers cannot easily tell which `status` each line means. A comment has to explain the hiding. The network-config copy loops also copy each loop variable into a second local for no reason. Please tidy these spots so the code reads plainly, without changing what gets copied or the failure message users see.

Today the failure branch tests the class field `status` against `ImagingStatus.Failed`. Inside that block it declares a local string also called `status`, holding "Failed to copy one of the images. Please check log file.", and passes it to `e.Result` and `SetProgressBarToEnd(false, ...)`. So one name means an enum field in the condition and a message string one line later. The second sentence of the comment above the `if` exists only to explain this hiding. That is fragile. Anyone who later adds a line in that block that meant the field would silently get the string, or fail to compile. Renaming the local to `msg` removes the ambiguity, and the comment can shrink to what is still true: the field is set either in the catch above or before the loop. I could rename the field instead, but it is probably used across the class, so the local is the narrower change.

The two network-config loops, one for the data drive and one for the image-partition mount, iterate `networkconfigfile` and then immediately assign it to `file`, which is the name the body actually uses. Naming the loop variable `file` directly drops the redundant alias. The bodies stay untouched, including the prefix-swapping `Replace`, the per-file `CreateDirectory` on the destination folder, and the overwrite copy. The explanatory comment in the first loop still applies as written.

This is behaviour-neutral, so a test should confirm that nested files under `networkconfigfiles` still land in matching subfolders on both destinations. It should also confirm that a failed image copy still sets `e.Result` and the progress bar text to exactly the same message string as before.